The Typ classes such as Dachkonstruktion and Dacheindeckung are being folded onto a common base. Dachart must keep building and behaving exactly as before while that happens. Right now it reaches its resource strings through a bare `My.Resources`, which relies on how the compiler resolves `My` from wherever the class sits. That is fragile as namespaces shift. Dachart's roof-type instances and its XML element name must keep coming from the Dachzeichnung project's own resources. This must hold in both the normal and the SCHNUPPER build, so that saved drawings and comparisons do not change.

Dachart builds its shared instances in the static constructor: SATTELDACH, PULTDACH, WALMDACH, SCHLEPPDACH, DREIECKDACH, FASSADE, and, outside SCHNUPPER, KRUEPPELWALMDACH and FLACHDACH. Each takes a text key from `My.Resources.DACH_*`. ReadXml matches child elements against `My.Resources.XML_ATTRIBUT_TEXTKEY`, and WriteXml writes that same element name. All of this trusts the unqualified `My` to land on the Dachzeichnung project's generated resources.

That trust gets shakier now that the other Typ classes in `Galnelio.Typ` derive from a shared Base. Once more `Galnelio` namespaces are involved, name lookup for `My` walks outward from the class's namespace. It can probably find a different `My`, or none, depending on the containing namespace and root namespace. I don't want Dachart's correctness to depend on that lookup. So I spell out `Global.Galnelio.Dachzeichnung.My.Resources` at every use, the same fully qualified form the designer-generated code uses.

I could add an `Imports` alias or move these strings into another resource file instead. An alias still goes through name resolution and adds an extra name that other files might copy inconsistently. Moving the resources would touch the resx and risk changing the key values that existing XML files depend on. Qualifying in place changes nothing about which strings are used, only how they are found.

The conditional blocks matter. KRUEPPELWALMDACH and FLACHDACH only compile when SCHNUPPER is off, so they must be qualified too, or only one configuration stays broken. Under SCHNUPPER those fields stay Nothing, and the existing comment about Equals returning False against a single Nothing still holds. I'm not making Dachart inherit Base here. It keeps its own ReadXml, which skips unknown children via ReadElementString. Whether it should join Base later still needs a look.

A test should compare each shared instance's text key with the corresponding resource value. It should round-trip a Dachart through WriteXml and ReadXml and check that the element name equals XML_ATTRIBUT_TEXTKEY and that the key survives. Both the SCHNUPPER and the full configuration should compile and pass.